The label control that shows a configurable caption is hard to follow. The field holding its settings section has a vague, meaningless name, and the menu handlers that save font, colour, alignment and background all write through it. The form's load handler carries a name that does not match the control. The default values passed when reading the settings are built by calling conversions on constants instead of being written plainly. I want the code renamed and tidied so it reads clearly, with exactly the same runtime behaviour: the same settings keys, defaults and saved values.

The control reads its layout and look from the settings file in SetFormat. It takes `this.Tag.ToString()` into a field called `str` and uses that as the section name for every read except the "分辨率" resolution values: the "是否可见" flag, "背景颜色", the left/top/width/height values, "颜色", "字体" and "对齐方式". The context-menu handlers (font, colour, the nine alignment items, background colour and transparent background) later reuse `str` as the section they write to. The comment already warns that SetFormat has to run once before those handlers, or their writes go to a null section. Nothing is broken here. The problem is readability: `str` says nothing about what it holds. The load handler `Control_Biaoqian_Load` is named unlike the control's other handlers. And defaults such as `true.ToString()`, `0.ToString()`, `100.ToString()` or `1024.ToString()` hide simple constant strings behind method calls.

I'm renaming the field to `section`, because that is exactly what it is for every ReadIni and WriteIni call it feeds. I considered having each menu handler read `this.Tag` directly and dropping the field. That would quietly change behaviour, though: today a handler that runs before SetFormat writes to a null section, and with Tag read directly it would write to the Tag's section. This pass is meant to change nothing, so I keep the field and its assignment point and only change the name. I'm also rewording the comment so it says the handlers write to the section named by the Tag, rather than repeating the variable name.

For the defaults I'm writing the strings out literally. `true.ToString()` produces "True", so the visibility default stays identical. The integer defaults 0, 100, 80, 1024 and 768 become "0", "100", "80", "1024" and "768", which are the strings those calls already yield. The colour, font and alignment defaults ("White", "Black", "微软雅黑, 14pt, style=Bold", "中中") are already literals and stay as they are. The width and height capping against the resolution, and the position check after it, are untouched.

The load handler becomes `Control_BQ_Load`. That rename has one dependency I must not miss: the designer code hooks `this.Load` to the old method name, so the event wiring has to be updated in the same step or the project stops compiling. I'll also search the project for any other reference to `Control_Biaoqian_Load`, and for any code outside this class that touches the `str` field. The field looks private, but that still needs a look. `str_id` keeps its name and its behaviour: it is set only for the two Tags the load switch handles, and it stays null for any other Tag. It is a different thing, and renaming it is outside this pass.

The same tidy-up is probably running across neighbouring classes, for example more descriptive names for the decimal key filter and the judge score property, so I'll keep the naming style consistent with those changes. I won't change any logic while I'm in this file.

A test should pin down that behaviour is unchanged. With an empty settings section, SetFormat should still treat the control as visible and fall back to left 0, top 0, width 100, height 80 on a 1024 by 768 resolution. When the section says not visible, SetFormat should return before touching bounds, colours or font. Each alignment menu item should still write its two-character code ("中左", "上右", "下中" and so on) under "对齐方式" in the section named by the Tag. The transparent-background item should still save Transparent under "背景颜色". Finally, the control's Load event should still fire the renamed handler, so str_id is set as before.